Bottles in a level are silent during the end-of-level tally. While a bottle is being counted, its water should be heard shaking, and the shaking should stop before the count ends. When a bottle is saved, it should make a lift-off sound. Without these sounds, the end of a level feels flat compared with the rest of the game's audio.

Right now AddBlockParts builds the bottle's animator controller from the "Bottle" clips (Idle, Conveyor, Dropped, Placed, Collecting, Count, Saved) and assigns it straight to the Animator. Nothing on the block plays audio. The level-end moments are the Count and Saved clips, so the natural place for the sounds is animation events on those clips. I'll keep the controller in a local, add an AnimationSound component holding a "watershake" source and a "liftoff" source, and hook events to it. The lift-off source is created with a 2f argument to Sound, whose exact meaning I should confirm. That follows the same pattern I'm using for the vending window, where a sound component is driven by an animation event. It keeps the timing tied to the clips instead of to script timers.

The water shake needs both a start and a stop. I'm placing PlayWaterShake at 0 and StopWaterShake at 0.95 of Count, and PlayLiftOff at the start of Saved. I still need to check that AnimationSound exposes those method names with the fields WaterShake and LiftOff. A test should check that the block's controller carries those three events at those times and that both sound fields are set.